The customer authentication calls (create, validate, change password, change question and answer, both reset variants, and the authentication update) put passwords and secret answers in the request address as GET query strings. We want those values kept out of the address: each of these calls should POST to its route with the parameters in the request body. Separately, `UpdateCustomerSigInReference` currently calls the ValidateUserName route, so the sign-in reference is never updated. It should hit its own route, so that the last sign-in date actually moves forward after the call.

Every authentication method here builds a single string in a StringBuilder. It starts with MainURL, the controller route and a question mark, then appends URL-encoded parameters such as Password, OldPassword, PasswordAnswer and UserName, and ends with a random rnd value. That whole string goes to EClassResultBase.WRequest with "GET" and an empty body. So the credential values are part of the address itself, and that address is what servers, proxies and client tooling tend to record. The wish is simple: those values belong in the body.

WRequest already takes a method and a body string, so I don't need a new transport. For each affected method I keep the same StringBuilder but start it at the first parameter name instead of at the route. Then I call WRequest with MainURL plus the bare route, "POST", and the built string. The parameter encoding stays as it is. HttpUtility.UrlEncode produces what a form-encoded body expects, so values like "Pass#1" still arrive as "Pass%231". I considered a dictionary-based form builder, but that would touch far more lines for no behavioural gain. The rnd cache-buster now rides along in the body, where it is harmless. I'm leaving it in so the parameter sets stay identical for the server.

The method that needs a different fix is UpdateCustomerSigInReference. Its URL names CustomerAuthentication/ValidateUserName, which is a copy-paste slip. The call succeeds but never touches the sign-in reference. I point it at UpdateCustomerSigInReference and leave it as a GET with CustomerId and TypeSerializer, since it carries no secret. The other read-only lookups in the file also keep their GET form.

There are things I still need to check. I need to look at how WRequest writes a POST body, specifically whether it sets a form-urlencoded content type. If it doesn't, the server's model binding probably won't pick up the fields. I also need to confirm that the service routes accept POST for these actions; if they are GET-only, the server side has to change in the same pass. CustomerAuthenticationUpdate keeps its lowercase "customerid" and "userName" names, which I'm not renaming here, because binding is likely case-insensitive and renaming is a separate concern. The same batch also changes AppUserGetByUsername and the cancellation reason GeByName to take string names with escaping instead of ints, and their existing tests need updating to pass real names.

For tests, I want one that doesn't depend on the fake service's routing. I'll stand up a loopback HttpListener on a free port and point ValidateCustomer and ResetPassword at it. For each request I'll record the method, RawUrl and body, and reply with a minimal ObjectCustomerAuthentication XML with ReturnCode 0 so deserialization passes. The assertions should pin three things. The method is POST. The raw URL is just the route with no query. The body starts with the ordered, encoded parameters, so "UserName=kim&Password=Pass%231&" for validate and "CustomerId=7&PasswordAnswer=Oslo&" for reset. The test only checks the prefix, so the random rnd value doesn't break it.

For the sign-in fix, the existing flow test currently checks only that GetSigInReference returns the same CustomerId. That would pass even with the wrong route. Instead I'll read LastSignInDate before calling UpdateCustomerSigInReference and assert it is later afterward. That fails against the ValidateUserName route and passes once the call reaches the right action.